In the production orders list, when I select several orders and right-click one of them, "Show shipment documents" should open the shipment documents of every selected order. The right-click must not shrink my selection to the one row I clicked, or the command silently works on fewer orders than I picked.

The list's row menu acts on the view's selected rows. My guess is that the right mouse-down on a row resets focus and selection to that row before the menu opens, so the command only sees one order. The fix is in the list or grid code, which still needs a closer look. The rule should be that a right-click on a row that is already selected keeps the whole selection. A right-click on a row that is not selected can still move the selection there, as users expect.

The test builds two processed orders for different stores ("Cafe store" and "Bar") and creates documents for each through the production service. It refreshes the grid and selects rows 0 and 1. It then sends a right-button mouse-down to the inner DataGridView at row 1's cell. That goes through the protected OnMouseDown, so the real click path runs rather than a shortcut. Finally it clicks "Show shipment documents" and checks that exactly two InternalTransferView tabs open.